The grid row classes define an isRealEmpty method that only returns isEmpty(). It adds nothing and has to be maintained in every subfile/row class. Remove this redundant wrapper across the row classes so that only isEmpty remains as the emptiness check.

In this row class, and in the same way in many sibling row classes in GeneXus.Programs, isEmpty compares each column getter against its zero value: 0, DateTime.MinValue, an empty string, or Convert.ToDecimal(0). isRealEmpty only delegates to isEmpty, so the two can never disagree. Keeping both gives readers and callers two names for one check. I am removing isRealEmpty and keeping isEmpty, because isEmpty holds the actual logic and sits next to the setColumn override that the grid machinery uses.

The same removal applies to every row class that has the wrapper, not only this one. isRealEmpty is public and not marked override, so it is probably not required by a base class. Still, I need to search the project for callers and switch any of them to isEmpty before the build will pass. A test should check that isEmpty still returns true for a freshly blank row and false as soon as any single column, for example CMEmpCod or CRCliDes, has a value.